In the camp screen, Ctrl+clicking items in storage or the group inventory should mark them for Transfer. Today it does not select them reliably, and Ctrl+clicking junk, armor and some other item types in storage scraps them instead. Players lose items they only meant to select, and batch transfers between camp and group do not work.

The slot click handler in ItemSlotScript builds its right-click scrap condition as `!isLeft && !isMultipleSelection && firearm || type 0 || armor || accessory || junk || helmet`. Because && binds tighter than ||, only the firearm clause is guarded by !isLeft. A left Ctrl+click on junk or armor therefore falls into the scrap branch. I will wrap the type checks in parentheses so scrapping needs a right click. I will also add an isLeft branch ahead of it, for both the storage and group sides, that calls a new GameManager method. That method toggles the slot's child 6 highlight and adds or removes the index in encampmentSelectedItems, which PressTransferItems reads. Clicking the other side first clears both highlights and the list, so one selection never mixes storage and group indices. The flags wasStorageInventoryLastSelection and wasGroupInventoryLastSelection track which side is active.

The scene setup must hide child 6 on the slot prefab so that marks appear only when selected. A test should Ctrl+click a knife and a junk item in storage and check that nothing is scrapped and resources are unchanged. After PressTransferItems, both items should be in the group inventory and only the unselected item left in storage.